The instance list shows the mod loader in lowercase ("fabric", "quilt", "forge", "neoforge") while other places already use proper display names like "NeoForge". Loader names should read consistently as "Fabric", "Quilt", "Forge" and "NeoForge" everywhere they are surfaced, including installed modpacks.

Today the loader label recorded for an installed version comes out lowercase. The modpack tests expect "quilt" and "fabric", the install-service theory expects "fabric", "quilt", "forge" and "neoforge", and ScanInstalled is matched against "fabric". The app-services tests already expect "NeoForge" from the instance listing, so the lowercase form is probably a detection step producing raw ids that nothing turns into display names. I want that detection to emit the proper display names directly, so every consumer sees the same string. The alternative is to leave the ids lowercase and prettify them in the UI, but then the repository and the listing would disagree.

Places that use the loader as a lookup key still need a look. InstallModAsync is still called with "fabric" as a lowercase query value, so any comparison between it and the stored label should probably ignore case. The tests should fix the exact casing, including the mixed case of "NeoForge", for both modpack installs and plain loader installs.